On the CTS C65100 chamber's instrument view, the temperature setpoint does not respect the user's temperature unit. The actual temperature and its label follow the user unit, for example °F, but the setpoint is shown in Celsius. A value typed into the setpoint dialog is also taken as Celsius, whatever unit the dialog is in. Both the setpoint display and the setpoint entry should work in the user unit, like the rest of the view.

Right now tbReader_EvtDataUpdateComplete reads Temperature with GetValueInUnitUser and takes the label from GetStringUnitUser. TemperatureSetPt, though, is copied straight from _tbReader.TemperatureSetPt, and that field holds the chamber's own unit, Celsius. On the way in, the setter copies vm.Value.Content into the reader field without regard to vm.ValueUnit.Content. When the user switches to Fahrenheit, the label says °F, the setpoint number is still Celsius, and a Fahrenheit entry gets sent to the chamber as if it were Celsius. The setpoint lives in a reader field rather than in the data keys, so the data's user-unit accessors don't convert it.

I'll keep the reader field in SI and convert only at the view-model edges. Setting goes through UnitMan.Instance.ToSI using the dialog's unit. Displaying goes through FromSI using the user unit registered for the SetPtTemperature key. I'd rather not store user units in the reader, because ExecuteCommand sends that field to the chamber. I should still check that SetPtTemperature has a user unit registered, and that the setter dialog opens in that same unit. A test should switch the global user unit to Fahrenheit, wait until the label reads "°F" and the temperature is about 73.4, and then check that the chamber's 23.5 °C setpoint appears as 74.3. Afterwards it should restore the previous unit.